An `Employee` built with the parameterless constructor is probably left without backing data, so reading its properties or calling `ToString` can fail. Also, after `Update` copies in another employee's values, its privileges still reflect the old permission flags. Both should behave consistently.

The parameterless `Employee()` has an empty body and no chained constructor. It probably leaves `data`, and likely `privileges`, unset, while every other member assumes they exist. I want it to chain to the constructor that takes an `EmployeeData` and pass a fresh `new EmployeeData()`. That keeps initialization in one place instead of repeating it. Once a fresh data object backs the employee, `FirstName` may come back null; the comment that the setter never stores null doesn't cover that path. So `ToString` should use `string.IsNullOrEmpty` rather than `FirstName.Length`, which gives just the last name for null or empty.

`Update` currently only calls `data.Update(newItem.InternalData)`. The `privileges` object was built from the old `FlagBerechtigung`, `FlagBerechtigung2` and `FlagBerechtigung3` values, so it goes stale. I'll re-run `privileges.Initialize` with the updated flags rather than rebuilding the object, so existing references stay valid. Tests should cover a default-constructed employee's `ToString` and privileges changing after `Update`.